The paged list endpoint lets a client send several search filters, but filters on the same column do not work together. If I ask for, say, a date that is greater than or equal to one value and less than or equal to another, both conditions end up using the same value, so the results are wrong. The same happens when a column is filtered twice with any other operators. Each filter should keep its own value, so clients can combine any number of conditions on one column and get the rows they asked for.

The filtering loop walks `filter.Filter.Search`, runs `KolonAdiKontrol` on each column name, and appends a condition to `whereQuery` based on the operator. For the bound value it uses the column name itself as the parameter name: the condition gets `@` plus `sf.Column`, and the value goes into the `ht` hashtable under the key `"@" + sf.Column`. The hashtable already holds `@Skip` and `@Take` for paging before the loop starts.

The trouble is that the parameter name depends only on the column. Two filters on the same column produce two conditions that both refer to the same `@Column` parameter, and the second assignment to `ht` overwrites the first. The query then compares the column against one value twice, and the first filter's value is lost. A range written as two separate filters, greater-than-or-equal and less-than-or-equal on the same column, is the obvious case that breaks. `Between` has a related problem: it binds `@Column` and `@Column2`, so a filter on a column literally named like `Column2` could step on it. A column named `Skip` or `Take` would also overwrite the paging values.

The direct fix is to give every filter a parameter name that cannot collide. I add a counter `prmIndex` before the loop and build `prm` as the column name, an underscore, the running index, and a trailing `_p`. Every branch then uses `prm` in both the SQL text and the hashtable key, and the column name stays only in the left-hand side of the condition. I keep the column in the name so the generated SQL is still readable when debugging. The trailing `_p` keeps `Between`'s second parameter, `prm + "2"`, from looking like another filter's index: `Col_1_p2` cannot be mistaken for any `Col_<n>_p`. It also means no generated name can equal `@Skip` or `@Take`. I could have used only the index, but a bare counter makes the SQL harder to read, and I gain nothing by dropping the column name.

The `In` and `NotIn` branches call `InParametreleri`, which gets the column today and probably derives its parameter names from it. Passing `prm` instead gives each IN list its own prefix, so two IN filters on the same column stop clashing as well. I still need to check how `InParametreleri` builds its names. If it appends a bare number, names like `Col_0_p1` could in theory meet `Between`'s `Col_0_p2` only within the same filter, and that cannot happen because each filter takes exactly one branch. `KolonAdiKontrol` still runs on the raw column before `prm` is built, so the parameter name is made from a column that has already been checked. The generated names are somewhat longer, but they remain short unless a column name is extreme.

Nothing outside this loop should have to change. The column is still what appears on the left of each condition, and the paging parameters are untouched. Whatever runs the query just passes `ht` along, and it does not care what the keys are called.

Tests should send two filters on the same column with different operators and different values, and check that both values reach the hashtable and the WHERE clause under different names. Further cases: a `Between` filter combined with another filter on the same column, two `In` filters on one column, and a filter on a column named `Skip`, which must not change the paging values. A single-filter request should still return the same rows as before.